The placement bar's `Present` method and its `CreateButton` helper use local names that are hard to read. In `Present`, the boolean named `geometry` reads like a geometry object, when it is really a flag for whether the reserved left or right margins changed. In `CreateButton`, the new button's game object is called `obj`, which is also the name any helper object for the icon or label would naturally take. I want these locals renamed so the code says what it means. The refactor must leave behaviour exactly as it is: same visibility handling, same scale and safe-area updates, same buttons.

`Present` compares the incoming `reservedLeft` and `reservedRight` with the cached `_left` and `_right` using `Mathf.Approximately`, then stores the new values. If the bar is visible, it passes the result to `UpdateScaleAndSafeArea` as its `force` argument. The local holding that result is called `geometry`, which hides that it means "the reserved margins changed since last time." Renaming it to `geometryChanged` makes the call `UpdateScaleAndSafeArea(geometryChanged)` read correctly. I keep the order of assignments the same: the comparison must run before `_left` and `_right` are overwritten, otherwise the flag would always be false.

In `CreateButton`, the root `GameObject` gets a `RectTransform`, `Image`, `Button` and `Outline`, is parented to `_row`, and is then used to fetch the image, the outline and the returned `Button`. The further down of the method builds the glyph and text children, so a bare `obj` is easy to confuse with those. `buttonObj` says which object it is. I have to rename every use: the constructor result, the `SetParent` call, the cast to `RectTransform`, both `GetComponent` calls, and the final `GetComponent<Button>()`. The child-building code in the middle probably refers to the parent through `rect` or `_row` rather than `obj`, but I need to check that part of the method so no stale reference is left and the build still compiles.

No alternative design is worth weighing here. A larger restructuring, such as pulling out helper methods, would go beyond a naming cleanup. No other file references these locals. Testing should confirm behaviour is unchanged. Calling `Present` with changed margins should still force a scale and safe-area update, and unchanged margins should not. Created buttons should still carry the outline colour and distance and a raycast-enabled image.